On the area map, tapping the map picture does not walk the role to the spot tapped. The window's prefab is missing the clipped picture panel that the map code reads its room size from. Tapping a point should walk the role to the world point under it.

FillPrefab adds the components a window's code expects but does not find on its own. Today it gives UIExpress its ten UIEnvoy slots and gives BuriedItem its position tween, but it does nothing for UIMap. So CurMap/UIMAP carries no UIPanel. UIMap.InitComponent reads the room of its picture from that panel's clip, so it probably gets nothing usable, and a tap cannot be turned into a world point.

I will add the panel in FillPrefab, next to the other prefab fixes, rather than change UIMap. The clip is centred at 0,0 and sized 640 x 500, the numbers UIMap's own code uses, so the picture keeps the room the code expects. The D7 test should open the area map and tap two scene points, (2,1) and (7,6), on the 8 x 8 scene drawn in a 500 x 500 room. It should convert them through the UI camera and ScreenScale, check that the role ends up within half a unit of each point, then go on to the world map as before.